In GetScreenPixe, which captures the on-screen area of the page panel into a Texture2D, the captured size is held in variables named xOffset and yOffset. Those values are not offsets. They are the width and height of the region in pixels. The names mislead anyone reading the texture creation or the ReadPixels calls. I want the names to say what the values mean. Separately, the rect-building method just above creates a local Rect only to return it on the next line, and it should return the value directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today GetScreenPixe declares two ints, xOffset and yOffset, and fills them from the corner distances of the RectTransform belonging to LpageCtrl.Instance. The horizontal value comes from corners[0] to corners[3] and the vertical one from corners[0] to corners[1], each rounded up with Mathf.CeilToInt. Both values then set the Texture2D dimensions and the width and height of the ReadPixels source rect, in the WebGL/WindowsEditor branch and in the other-platform branch alike. The comment above the computation already calls them width and height, and the method just above works in terms of width and height as well. The names "offset" are the odd ones out and suggest a position, not a size.

I'm renaming them to width and height and updating all four uses: the declaration, the assignments, the Texture2D constructor, and both ReadPixels calls. The x/y position of the ReadPixels source rect still comes from canvaChildPoint, and the Screen.height flip in the WebGL/editor branch stays as it is. Adding a new helper or struct is more than this needs. Shadowing is not a concern here: the width and height in the rect method are separate locals in their own scope, and the new names do not collide with Screen.width or Screen.height, which are accessed through the type. In that rect method I'm dropping the temporary and returning the Rect directly. The arithmetic is unchanged: the corner divided by Screen dimensions, and the size times 1.0f divided by Screen dimensions.

Nothing outside this method should need changes, since the variables are locals. A quick check would confirm that the captured texture has the same dimensions and pixel content before and after the change on both platform branches, and that the normalized Rect from the method above is identical, for example (0.25, 0.25, 0.5, 0.5) for the case in its comment.